Some local variables in the Hub views have cryptic abbreviated names such as pView, dashCtx, m and topicTitle, which hide what they hold. Give them descriptive names so the navigation code is easier to read and maintain, with no change in behaviour.

In the grid view's navigation handler, the new PackageView is held in pView, and the dashboard's DataContext, cast to DashboardHomeViewModel, is held in dashCtx. Neither name says much. I'll rename them packageView and dashboardViewModel. The logic stays as it is: the box content is still replaced, and OptSelected is still set to PackageTitle or "Package" when the cast succeeds. The existing comment warns that the grid view is swapped out at that point, and I leave it in place because the rename changes nothing in that order.

The same pass fixes other names in other files. In SettingsView, m becomes linkText. In PackageView, topicTitle becomes topicNode, because it holds the matched package entry and not a string. The rename is purely cosmetic, so no new test is needed. The existing navigation and breadcrumb behaviour should come out identical, and a build check is enough to confirm that every use was renamed.